The JPEG decoder's shared state class holds many fields with meaningless names. Examples are mtUqBUUvM, eXbmsoqEU, era, erb, erc, GnAasDdVJ, nWwZWfVDE, DVnLnHvX9, erf and eDVKfOJDt, all sitting next to clearly named ones. This makes the frame and scan parsing hard to read and review. The fields should carry names that say what they hold, such as the last marker, the image dimensions, and the per-component ids and quantization indexes. Behaviour must stay exactly the same.

JpegState already has comments that explain most of the cryptic fields. One holds the last marker read and another the frame's marker, with a flag for whether the frame header has been read. The frame has a height, width, component count and a width padded to a multiple of 8. The per-component arrays hold ids and quantization table indexes. The scan arrays hold component indexes and DC tables, and one byte holds the high approximation bit. Because the comments pin down the meanings, I can rename with confidence, for example LastMarker, FrameMarker, FrameHeaderRead, ImageHeight, ImageWidth, FrameComponentCount, PaddedWidth, ComponentIds, ComponentQuantIndexes, ScanComponentIndexes, DcTables and ApproxHigh. I will update the comments so they reference the new names.

This is a pure rename, so types, array sizes and initializers stay as they are. Every use has to follow. The marker switch and the marker read loop use the last-marker field. The frame-header reader uses the frame-header flag, the height, width, padded width and component fields. Width() and Height() return the dimension fields, and probably the scan-header and Huffman code use the scan fields too. I'm deliberately leaving OYZgOQgsX, LTIytuUXr and KRAHBsQJM for now, the last two because their meaning isn't documented here and guessing would be worse than an odd name. A compile pass catches any missed reference. Existing decode tests should produce byte-identical output, and Width() and Height() should still report the same dimensions for a sample image.